The time-and-attendance screen's tests only cover badges typed or read on the local reader. Everything driven from outside is untested: badges and texts that arrive from the lite engine or from networked remote readers, the answer sent back to a remote reader, readers that announce themselves without being configured, relays that close on a stamp, ticket printing, the portal connection icon, and the screen's resting and review states. Regressions there would go unnoticed. I want tests that pin down each of these visible behaviours, and that leave the configuration as they found it.

The suite already has a local-reader test that sets the internal reader to magnetic, stamps a badge and checks the direction. It then resets the technology and reloads the readers in a finally block. I will follow that shape. The other input paths reach the screen through named message queues, and `BadgeReaders` drains those queues on a private static `tmr_Tick`. Waiting for the real timer would make the tests slow and racy. So I will add a helper next to `Until` and `Set` that writes a message to a queue, invokes `tmr_Tick` once by reflection and pumps `Application.DoEvents`. A second helper will call the private `clock_Tick` on `TandAMainUI` so the idle screen's clock can be stepped the same way. With both, the assertions on `FromQueue` messages and clock steps follow one deterministic tick.

For the lite engine I turn on `AppsLoader.OkLiteEngine` and reload the readers. A transaction line for A1C1 should show Mario Bianchi with "Registered Entry" and store a transaction with direction In. An M line should show its text as-is. A transaction line whose last field is 3 should show "WrongBadgeValue", and the count of A1C2 transactions should not change. Comparing counts before and after avoids depending on what earlier tests stored.

For remote readers I enable `OkRemoteReaders` and insert an enabled synchronous reader for 00-11-22-33-44-55. A badge read on its queue should show "Registered Entry 08:30" and store the reader's own timestamp, not the clock time. The reply on the matching online-answer queue should be exactly "1,10;5;Mario Bianchi|Registered Entry 08:30". A MAC written to the unknown-readers queue should end up stored without dashes and disabled. That storage may happen off the tick, so I poll with `Until` rather than asserting at once. The finally block closes devices, clears the flag, deletes from REMOTE_READERS and reloads. Otherwise later tests would inherit a live remote reader.

Relays are configured per direction. Relay 1 closes for 3000 ms on entry and relay 2 for 2000 ms on exit, both entitled to the external reader. I check the device log only past the length it had before each stamp, so earlier output cannot satisfy the assertion. I also assert that the other relay is absent. The entitlement keys are reset in finally.

For printing I write a template with %n %s %c %r, point the ticket print setting at it and route the serial printer to COM3. I also entitle the external reader and delete the output file first. The printed ticket should be "Mario Bianchi A1C1 " followed by a newline, and finally puts the printer back to None. The connection icon `btnHeaderDx2` should be visible with the offline image when offline, switch to the maintenance-anomaly image, and hide when online, checked one clock step at a time. When `OkTandA` is off, the resting state should read "Please read your badge" with `btnHeaderSx` hidden. When it is on, the notification should be empty and the button visible. The flag's prior value is restored afterwards.

Last, with TIMEOUT_RUP at 1, pressing `btnLeft` should prompt for a badge and then fall back to the empty resting notification. After that, a badge should still stamp on `TandAMainUI`. The timeout goes back to 5 in finally. I will also fix the stray indentation on the `[Fact]` above the local-reader test while I am in the file.